The EBX type classes clutter their class-meta and field-meta attribute arguments with explicit ushort and byte casts on plain numeric literals. This is noisy, inconsistent to write by hand, and hard to read. The type-meta and field-meta attributes should take plain literals, with exactly the same metadata values as now.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage, including the one on CentroidArray and on its Centroids field, wraps each numeric argument other than the field offset in (ushort) or (byte). These are constant literals, and C# converts an in-range integer constant to ushort or byte implicitly. So the casts probably add nothing except visual weight, and they are repeated across many EBX type files. I want to drop them everywhere so the attribute lines read as plain numbers.

The risk is range and overload choice. Every value I touch has to fit its target type. The largest ones elsewhere, such as 49289 and 32809, are below 65535, and the byte arguments are 4, 8 and 16. I still need to check whether either attribute has an overload that takes int parameters, because plain literals could then bind to a different constructor. For the same reason I keep the (Type)null casts and the u suffixes on offsets, since those may be doing that disambiguation. A test should compile the types and use reflection to confirm that the attribute values, such as 68, 0 and 16691 on Centroids, read back unchanged.